Several private fields and locals in the Timeline code have names that break our conventions or mislead. In VersionViewModel, the update service field is called `Update`, PascalCase like a property or method. Rename these to clear, conventional camelCase names so the code reads consistently. Behaviour must not change.

In VersionViewModel the injected IUpdateService is stored in a private readonly field named `Update`. That name looks like a member or action rather than a field. The PropertyChanged lambda, RequestUpdate and CheckForUpdateAsync all reach the service through it. I want the field called `updateService`, matching how the menu class already names its own update service field. Because the constructor parameter has the same name, the assignment needs `this.` qualification. Inside the two methods the bare name then means the field, but inside the constructor, including the lambda, it means the parameter. Both point to the same instance, so the lambda's result is unchanged.

The same tidy-up covers a few other spots. TimelineWindowViewModel's `Model` field becomes `model`. The menu's `SettingsViewModel` field becomes `settingsViewModel`, which also lets ShowSettings drop its redundant local copy. The CSV export's misleading `isCertainly` becomes `unit`, and the calendar local `cbx` becomes `calendar`. Nothing is public, so a clean build plus the existing tests should be enough. Any test should only confirm that the update-available propagation and the day-count text stay unchanged.